The entity classes in Galmevo.EVLibrary still import Calnoza.Utils.IO and call Calnoza.WinForms.AppUtils.MainForm. Those libraries now live under the Galmevo namespace, so the old references need to point to Galmevo equivalents. Otherwise the library keeps depending on stale names and may not build consistently.

This polyline entity file imports Calnoza.Utils.IO for its XML helpers. Its Edit override passes Calnoza.WinForms.AppUtils.MainForm as the owner to frmEditPolyline.Execute. The shared utility and WinForms code is moving under Galmevo, so both references should become Galmevo.Utils.IO and Galmevo.WinForms.AppUtils.MainForm. I am only renaming namespaces. The arguments to Execute stay the same: Owner, group, editViewObj and grip. Behaviour should not change.

I could add a using alias so the Calnoza names keep working, but that would keep the dead name alive. Sibling entity files are being moved to the Galmevo names in the same way. Some of them use Calnoza and some use Adapa, and those all need the same treatment. Where a file ends up importing Galmevo.Utils.IO next to existing Galmevo usings, I need to avoid duplicate imports. The real test is that the project compiles with no Calnoza references left. After that, opening the polyline edit dialog should still parent it to the main form. Serialisation through the IO types should also still round-trip, which I still need to confirm.